Tidy up VpnDriverCommunication: the constructor and SetLogLevel each declare a temporary local that is used once and only adds noise. Make these spots read more directly without changing how the RPC service is wired up or what is sent to the driver.

Right now the constructor builds a VpnDriverRpcService from this, stores it in the local vpnDriverRpcService, and passes that local straight into new VpnRpc alongside the communication factory. SetLogLevel does the same kind of thing: it converts the LogLevel to a string in logLevelString and then hands that string to SendRequest<int> with "setloglevel". Neither local is read again, so they are just indirection. I'm folding each one into the call where it is used. Evaluation order and the values passed are the same, and the OnDisconnected subscription, the shim code and the zero-result check after SendRequest are untouched.

This is a pure refactor, so no new test is needed. The existing tests for construction and SetLogLevel should pass as they are. If a test checks the payload, it should still see logLevel.ToString() sent under "setloglevel".